The test harness lets the app's background sync start on its own during setup, so it can fire in the middle of tests and make results depend on timing. Tests should stay deterministic: sync should run only when a test explicitly triggers it, as the menu's manual sync does.

Right now Start calls Config.Initialize. That probably brings up the SemaphoreThread singleton and its private timer, using the period read from config.txt in the test output folder. The timer then ticks whenever it likes. That can collide with tests that swap url_webService to an unreachable address or that read the shared local database, so sync side effects leak into assertions. I'd rather not change SemaphoreThread just for tests, so I'll handle it in the harness. Before initialization, I'll rewrite line index 8 of that config.txt to 3600000, an hour, so any period never comes due within a run. After initialization, I'll reach the "timer" field by reflection and Change it to Timeout.Infinite, which cancels the first tick, since that may not wait for the period.

The risk is that the reflection breaks if the field is renamed, and that the line index only works while config.txt keeps its layout. Tests that need a sync should invoke it explicitly. I'll also look at the login tests, which currently assert on UI messages after btnAccept_Click. Those may need a short pump, or a direct Validador.ValidateLogin check, to stay stable. A test should pin down that no sync happens unless a test asks for one.